When workflow step logs are sent, the send methods report success even when some of the device log sends fail. The first method ignores the sender's result completely. The second method keeps only the outcome of the most recent send, so an earlier failure can be hidden. Both methods should return false whenever any send in the batch fails, so that callers can retry.

SendWorkflowStepLogAsync loops over the statuses. For each one it fetches step logs through workflowStepLogProvider and passes them to deviceLogSender.SendDeviceLogsAsync. It then discards the bool that call returns, and once the loop finishes without an exception it returns true. The second method, further down, does store the sender's result, but it assigns it with plain `=`. That means a failed send followed by a successful one ends up reporting true. In both places a partial failure is lost.

The fix I'm making is to accumulate with `result &=`. In the first method I'll declare a local `result = true` before the try and return it in place of the literal true. In the second method I'll keep its existing `result` variable and only change the assignment. I'm choosing to keep sending the remaining statuses after a failure rather than stopping early, so that one bad batch doesn't hold back the others. The catch path stays as it is. The second method has an else branch whose effect on `result` I still need to check, to make sure it doesn't overwrite the accumulated value.

For tests, I'll mock the sender to return false on the first call and true on later calls, then assert that both methods return false. I'll also check that the first method returns true when every send succeeds.